The Oracle back end does not work: every SQL call just fails with "SQL NG(RDBMS NOT READY)" and returns 5. Oracle should run statements and return rows, files and error codes the same way the other databases do. It should honour the configured server and service name and report Oracle errors in a form scripts can check, such as "O942".

Right now ic_sql_o keeps its own ic_z, and its sql method only sets z.err_s to "SQL NG(RDBMS NOT READY)" and returns 5. Its close does nothing. The SQL Server, PostgreSQL and DB2 classes are moving onto the shared ic_sql_driver base. That base already handles argument checks, FILE/FILE2 output, one transaction per login, row limits and the error bookkeeping. So Oracle only needs to supply two things: how to build a connection and how to map an exception to db_error_s. It does not need its own sql/close logic.

I use System.Data.OracleClient with OracleConnectionStringBuilder. The Data Source is z.server_name_s plus "/" plus z.db_o.oracle_s, giving host[:port]/service. I set Pooling to false because Mono's pool manager throws in its finalizer at process exit once a pool exists. I set no connect timeout, since OracleClient offers no such setting. No savepoints are needed, because a failed Oracle statement does not abort the transaction. error() returns "O" + OracleException.Code, or an empty string for other exceptions. Tests should check that a missing table yields O942, that a bad host fails with 5, and that the process exits cleanly after a connection was opened.